The view models that build the device tabs for OSD, RX and TX ports, and the ones that hook RSSI and spectrum analyzer events, wrap every SimpleIoc.Default.GetInstance<T>(portName) call in an explicit cast to the same T. That cast does nothing, because the generic overload already returns T. It clutters dozens of lines and makes readers wonder whether a conversion is actually happening. It also has to be edited by hand whenever a type is renamed. The calls should read plainly, with no change to which instances are resolved, in what order tabs appear, or how events are subscribed.

In setupOSD, setupRX and setupTX, each view model is registered with SimpleIoc under the port name, and then TabItems.Add is called with an instance fetched by GetInstance<T>(portName). The same pattern appears elsewhere. The code that adds the Gps, Log, LogViewer, RSSI, SDLogging and Telementery tabs uses it, and so do the RSSI and spectrum analyzer view models that fetch IRX or TX to attach or detach handlers. Every one of these calls is prefixed with a cast to T, even though the generic GetInstance<T> already returns T. The cast compiles to nothing useful. It probably dates from the non-generic GetInstance(Type, key), which returns object, and it stayed when the generic form was adopted.

The fix is to drop the cast and keep the generic call exactly as it is. I could switch to the non-generic overload and keep casts, or introduce a small helper that resolves by port name. The first would add casts back for no reason. The second would add indirection that hides which container and key are used, and that key is what the comments about required registrations refer to. Plain generic calls are the most direct form. Because the cast target always equals the type argument, removing it cannot change overload resolution or the runtime type passed to TabItems.Add. Tab order is stated to follow the order of the Add calls, and I keep those calls in the same sequence.

A few places need care. The IRX fetches in the subscribe and unsubscribe paths, including Cleanup, must use the same type and key so that the handlers added in the constructor are the ones removed. Leaving the type argument untouched keeps that pairing. TabItems presumably accepts a common base type, and every T here must already be assignable to it, because the old casts produced the same type. I'll go through every file that uses this pattern together so the codebase is consistent, and check that no cast remains where the type argument differs from the cast target. That case would be a real conversion and must not be dropped.

No behaviour changes, so a successful build is the main check. A test that matters would construct the RX, TX and OSD tab hosts with registered instances for a port name. It would assert the tab count and order, and that each entry is the instance SimpleIoc returns for that key. It would also assert that RSSI and spectrum analyzer handlers fire after construction and stop after Cleanup.